The force/torque measurement class reads its six components and two magnitudes through bare numbers: 0 to 5 for the force and torque axes, and 6 and 7 for the force and torque magnitudes. Nothing in the code says which number means which quantity, so readers have to memorise the layout, and a wrong digit goes unnoticed. Sibling measurement classes have already drifted out of step with their own comments this way. Please make every index say what it refers to, consistently with the other measurement classes, without changing any value the class returns.

Right now each getter on the force/torque class calls `m_forceTorqueArray.GetValue` with a literal. `GetForceX` through `GetForceZ` use 0, 1 and 2, and `GetTorqueX` through `GetTorqueZ` use 3, 4 and 5. The component lookup reads the array directly when `_arrayIndex < 6`. A comment notes that a negative index also takes that branch. Otherwise a switch maps 6 to `GetMagnitude(0, 1, 2)` and 7 to `GetMagnitude(3, 4, 5)`. Since `result` starts at 0, any other index above 7 returns 0. None of these numbers carries meaning on its own. The transform classes next to this one show the cost: two of them disagreed with each other about whether 19-21 hold acceleration or rotational velocity.

I want a single named index type for this class, `ForceTorqueIndex`. It needs members Fx, Fy, Fz, Tx, Ty, Tz at 0 through 5 and F and T at 6 and 7. That matches the pattern the transform classes use with `FourByFourIndex` and `VelocityAccelerationIndex`. Loose `const int` fields would also work. An enum keeps the related values grouped, though, and reads the same way as the sibling classes. The cost is an `(int)` cast at each use. The cast still gives a constant expression, so the switch case labels stay legal. The boundary check becomes `_arrayIndex < (int)ForceTorqueIndex.F`. That is the same bound of 6, provided the enum values are ordered exactly as above. That ordering is the one thing I must get right.

While I'm in `GetMagnitude`, I'll rename `var_x`/`var_y`/`var_z` to plain `x`/`y`/`z` and return the square root directly instead of through `_result`. The arithmetic stays the same.

The behaviour must not change. That includes the negative-index path and the zero returned for indices past 7; I'm leaving both as they are here. Callers elsewhere probably still pass raw integers such as 6 or 7 for the magnitudes. They keep working, but they are worth a look so they can use the named values too. A test should fill the array with distinct values and check that each getter returns its own slot. It should check that indices 0 to 5 pass straight through. Index 6 with force (3, 4, 0) should give 5, and index 7 should give the torque magnitude from the torque slots rather than the force slots. That last check catches a swapped or misordered enum member.